When a point is updated through this helper, the import ID sent to the update procedure is wrong. It carries the ID of the user who added the point instead of the point's own import ID. Stored import references get corrupted, so updates need to keep the point's real import ID.

The helper builds the update command by calling AddOrUpdateParameter once per field. Each parameter name matches a property on point: @lAdded takes lAdded, @nUpdateFacilityUID takes nUpdateFacilityUID, and so on. The exception is @nImportUID, which is filled from point.nAddUserUID. That is almost certainly a copy-paste slip. It means every update writes the adding user's UID into the import column. If nAddUserUID is null, the import ID also gets cleared. The fix is to bind @nImportUID to point.nImportUID so it follows the same name-for-name pattern as the other parameters. I'm assuming that property exists on the point type, and I'll confirm that when the project builds.

Nothing else in this method needs to change. The row-count logging stays the same. As its comment warns, it can report -1 under SET NOCOUNT ON, so it can't show whether the fix works. A test should update a point whose nImportUID and nAddUserUID differ and then check that the stored import ID equals nImportUID. It should also cover a null import ID, which should pass through as is.